In the FrameCad XML V1 stick converter, the local variables that hold the parsed flange and lip dimensions have cryptic abbreviations (ltd, rtd, lltd, rltd). A reader cannot tell which one is the left flange and which is the right lip without cross-checking the attribute names. Rename them clearly, with no change in behaviour.

The reader takes the single required `profile` child and parses five lengths through `_fmt.Length` with `opts`: `web`, then `l_flange`, `r_flange`, `l_lip` and `r_lip`. It parses `shape` as a `StickShape` enum and passes all six values to the `StickProfile` constructor in that order. The four middle values sit in locals named `ltd`, `rtd`, `lltd` and `rltd`. Those abbreviations don't match the attribute names. It's unclear what "td" stands for, and that makes a swapped-argument mistake easy to miss in review.

I'll rename them `leftFlange`, `rightFlange`, `leftLip` and `rightLip`, so each name mirrors its XML attribute. I'll keep the constructor argument order exactly as it is now. I'm not switching to named arguments, because I haven't confirmed the `StickProfile` parameter names. The locals are method-scoped, so nothing outside this method changes. A round-trip test that gives distinct values for each flange and lip and checks that each one lands in the matching `StickProfile` property would pin down the mapping. I'll need to look at the existing tests to see whether one already does this.